The `UpdatePremiseHazardsAsync` signature on `ICadUpdateHandler` refers to `V2PremiseHazards` by its bare name, which is ambiguous. It should refer unambiguously to the streaming gateway client's generated type, so the interface compiles and callers and implementers agree on which type is meant.

`ICadUpdateHandler` declares `UpdatePremiseHazardsAsync(string incidentEntityId, string? addressEtag, V2PremiseHazards? premiseHazards, CancellationToken)` using the short type name. I read the problem as two namespaces probably exposing a type called `V2PremiseHazards`, one of them being `Pelravel.Responder.Core.GatewayClients.Generated.Streaming`. The bare name then resolves to the wrong one or fails as ambiguous. The parameter is meant to carry the streaming variant.

I could add or change a using directive or an alias at the top of the file, but that touches every reference in the file and could change how other names resolve. Writing the fully qualified name on this one parameter is narrower and states the intent exactly where it matters. The other members, including `RemovePremiseHazardsAsync`, keep their current signatures. Implementers of the interface probably need the same qualification, or must already resolve the name to the streaming type; that still needs a look. A build of the project is the real check, plus a test confirming an implementation accepts the streaming `V2PremiseHazards` instance.